This file carries a long list of using directives for namespaces it no longer needs. Several of them probably no longer exist once the project stops depending on GeoAPI and drops old assemblies. Trim it to what the file actually uses so it compiles cleanly against the updated references.

The file's using block pulls in many project namespaces. These are Common, Criptografia, Excepciones and its CommandLine sub-namespace, Formulario.Entry, Formularios, and the Geometria sub-namespaces Captura, Captura.TopoUtils, Reportes and Transformadas. It also pulls in NetTopologySuite.Features. Across the project, other files are moving off GeoAPI to the NetTopologySuite.Geometries types and shedding references to namespaces like Forms, Validacion, Modelo and Datamanager. The likely cause is that some of these assemblies are being dropped, so stale usings here would break the build or at least clutter it. I keep what the body probably still needs: NetTopologySuite.IO, Datos, Controles and the base Geometria namespace, plus the System and Autodesk imports.

I'm removing directives rather than adding project references back, because the goal is fewer dependencies. The risk is an extension method or type resolved only through a removed namespace. That would show up as a compile error, so a full build of the project is the check. Behaviour should not change.